When a level ends, a due interstitial ad never appears: even when ads are configured for a win or a failure, nothing is shown. Star results are also saved under a key built from a stored scene index string rather than the level being played, so progress may land on the wrong level. A due interstitial should appear about a second after the win or fail, and the level's best star result should be kept under that level's own name.

In GameManager's end-game handling, the win branch checks AdManager.I.IsInterstitialOnWin() and the fail branch checks IsInterstitialOnFailed(), but both if-bodies are empty, so the check is made and nothing follows. I plan to start a coroutine in each branch (showInterstitialDelayed) that waits a moment before asking for the ad. That way the end screen and the star and score work, whose order the existing comment says matters, finish first. Separately, setNewStarsScore and setNewStarsTime build their key from PlayerPrefs.GetString("SceneIndex"). That value may be stale or empty, so stars get written to the wrong key. Using SimulatorManager.I.currentLevelName ties the key to the level being played, and the test can read "Level1_currentLevelStars" directly.

For tests I want a StartLevel helper that loads the level and plays past the first second, since GameManager only finds the player then. The interstitial theory covers a due win, a due fail, and a win where nothing is due. It captures console output and expects no "interstitial" at 0.9 seconds, then the ad exactly when it is due once the full second has passed. The star test wins with 50 health and expects 2 stars. It then wins with 20 health and expects the 2 to remain. That fixes the rule that only a better result overwrites. That comparison probably lives in the caller, which I still need to check.